The device download routine that pushes door events, time zones and rights to a controller hard-codes the result type of the device-name lookup. With the data-access layer being reworked, it should build against whatever that lookup now returns, without changing behaviour.

Right now the routine loads several per-device tables: door event linkages, door time zones and competence rights. It also loads the device name through DeviceListDal.Instance.GetDeviceName(devid), and it stores that result in a variable explicitly typed as DataTable. The data-access classes are being rebuilt on a shared repository and SqlServerDatabase helper. Probably GetDeviceName no longer returns a DataTable, or its exact type is in flux, so this explicit declaration is the thing that breaks.

The smallest fix is to let the compiler infer the type with var, rather than adding a conversion or a wrapper here. That keeps this call site neutral about the lookup's shape. I still need to check how dtDeviceEvent is used further down inside the loop over the dictionary. If it is indexed as rows and columns, those uses must still compile and mean the same thing with the new type. A test should confirm that the project builds and that a download to a device still reports the correct device name in its events.